In the guild study list, a study that has not reached its maximum level can be left with its resource and cash upgrade buttons disabled and greyed out, for example after the item was last shown at max level. Both buttons should be usable and look normal whenever the study can still level up.

In the branch of the item refresh where pData.nLV is below the last index of the study's data array (m_apData[m_nTwins].Length - 1), the code sets up the experience slider and text, but it never touches sResBtn or sCashBtn. Those buttons are probably disabled, with a grey material on their Image, somewhere else, most likely in the max-level path. A list item that gets reused, or a study whose state changes, then keeps that disabled look even though it can still be upgraded.

The fix is to reset both buttons explicitly in the non-max branch. I set btnObj.enabled to true and clear the Image material to null so the default rendering comes back. Resetting state in the branch that needs it means every refresh fully decides how the buttons look, so it no longer depends on what a previous refresh left behind. I still need to check that the other branch really disables both buttons. A test should refresh one item at max level, then below max, and confirm that both buttons are enabled and have no material.